The data-logger settings methods (buzzer status, auto baseline, back light, the humidity and temperature offsets, and the last reading method in the same file) still choose their DCON or Modbus branch and tag their commands using an older, private set of protocol and command-type values. The rest of the project, such as the sensor-port code, now uses the shared protocol IDs and data types. These methods should dispatch on the same protocol identifiers and record the same command-type values as everything else. That way a module configured for Modbus TCP, RTU or ASCII, or for DCON, is handled the same way everywhere.

Each get or set method in this file does the same two things up front. It stamps `p.cmdType` from `Var.CMD_TYPE.GET` or `Var.CMD_TYPE.SET`, then switches on `io.useProtocol`. The DCON branch is reached through `Var.TYPE.AUTO` falling through to `Var.PROTOCOL.DCON`. The Modbus branch is reached through `Var.TYPE.M_TCPIP`, `Var.TYPE.M_RTU` and `Var.TYPE.M_ASCII`. So the protocol IDs come from two different local enums, and the command type comes from a third. The sensor-port code is being moved onto `ProtocolID` and `Var.dType` at the same time, so this file would be the one place still using the old names.

The real issue is that `io.useProtocol` is set and compared elsewhere against `ProtocolID`. If the local `M_*` or `PROTOCOL.DCON` values don't match those IDs exactly, a Modbus module can fall into no case at all, or into the wrong one, and nothing warns about it. Likewise, `p.cmdType` is probably read by logging or command-table code that expects `dType` values. A GET or SET number from an unrelated enum would be misread there. The fix is to take both the protocol and the command type from the shared definitions. Then there is exactly one source of truth.

I'll keep the `case` structure instead of switching to the `io.useProtocol < (short)ProtocolID.Modbus_RTU` comparison the port code uses. A range test depends on the order of the enum values. The explicit case labels here also keep the DCON path, the three Modbus variants and the default error path visibly separate. Mapping GET to `Var.dType.analog_get` and SET to `Var.dType.analog_set` follows the port code. The cast stays `(int)` here because `cmdType` is assigned that way in this file.

`Var.TYPE.AUTO` stays as a case label, falling through to DCON. After this cleanup `Var.TYPE` only needs `AUTO` and `AI`, since `io.module.moduleType` is still compared against `Var.TYPE.AI`. One thing to watch is that C# rejects duplicate case labels. If `ProtocolID.DCON` or any Modbus ID happened to share AUTO's value, the build would fail instead of misbehaving. Some shared-ID value may also have no case label in these methods, such as a protocol this file has never handled. That value should still land in the existing default path, which I leave as it is.

Elsewhere, any remaining references to `Var.CMD_TYPE`, `Var.PROTOCOL` or the `Var.TYPE.M_*` members across the project need a look before the old names can go. This includes the other data-logger files such as the PM2.5 offset methods. The leftover constants these methods still use (error codes, register fallbacks, reply delimiter) have to stay reachable from `Var`. The `cmdName` strings such as "BUZZER_STATUS" and "BACK_LIGHT" must not change. They key command-table and description lookups.

A test should take a module with `useProtocol` set to each of `ProtocolID.Modbus_TCP`, `Modbus_RTU` and `Modbus_ASCII` and check that it reaches the Modbus path. With `ProtocolID.DCON` and the AUTO value it should take the DCON path. Each getter should leave `p.cmdType` equal to `dType.analog_get`, and each setter `dType.analog_set`. An unlisted protocol value should still produce the same error it does now.